The Ricoh model readers keep the printer they are reading in a field named `bx`. The name says nothing about what it holds, so anyone reading or extending a model class has to work out that it is the `PrinterDevice` being read. We want every Ricoh reader, RicohSP4520dn among them, to refer to that device by a descriptive name. The aim is to make these classes easier to read and maintain. What the readers report, which SNMP queries they make and what they log must not change.

RicohSP4520dn's constructor stores the passed `PrinterDevice` in the inherited field `bx` and logs manufacturer, model and resolved IP through it. Each GetIs* override sets a capability flag on `bx`. LoadSuppliesList calls the base method first and then goes through `bx.SuppliesList`. For every TonerCartridge entry it reads vendor OID index 1 into StatusRemain and copies that value into Level. The code works. The only issue is that `bx` is opaque.

The field is declared on the shared base, probably RicohStatistics or something above it, so the rename has to happen there. Every subclass that touches it must change in the same step, or the build breaks: RicohMP2555, RicohMP2554, RicohPC301W, RicohMP501 and probably others. I'm renaming to `printerDevice` to match the constructor parameter. In the constructor the parameter then shadows the field, so the assignment and the log line need `this.printerDevice`. The other methods can use the bare name. I considered adding a property wrapper or keeping `bx` as an alias, but that would leave two names for one thing. A plain rename is cleaner.

Behaviour must stay identical. The same OIDs are queried, the same flag values are set, and the same Level = StatusRemain copy is made. I'm not changing the single-cartridge index-1 assumption here. I still need to check for reflection or serialization that depends on the name `bx`. A good test builds each model reader against a stub device, runs the capability setters and LoadSuppliesList, and checks that the flags and supply values match what they were before the rename.